Engineers who are meant to use the certification tablet app are tested against the older field-mode certification privilege. As a result, the set of engineers offered for sync, and the count of users holding the tablet privilege, do not follow the privilege that now governs tablet use. Both should follow the tablet-use privilege.

Two places in this file test users against `Garrora.TConst.ePriv.CanViewCertificationFieldMode`. The first counts users holding it in `PrivContainers`, whether granted directly or through a group. The second builds `_SyncContacts` from engineer contacts that have a user, then drops any whose user lacks that privilege. Tablet access is now governed by `CertCanUseTablet`, so both checks test the wrong privilege. The privilege enum is being reworked elsewhere too: the certificate sync service moves from `CanSyncCertification` to `CanSyncCertificates`.

I'll swap the enum value in both places and leave everything else alone: the `Grant || Group` test, the `NoLongerEmployed` handling, and the `SYNC_CONTACTS_CACHED` flag. A lookup helper would be tidier, but two call sites don't justify it. The "field-mode privilege" comment above `RemoveAll` should probably be reworded. Any remaining uses of the old value across the project still need a search. Tests should check three things. A user with only `CertCanUseTablet` is counted and kept in `_SyncContacts`. A user with only the old privilege is not. Group-granted privileges count the same as direct grants.